The window tests repeat the same setup in each test class. Each reaches My.Settings through reflection, stores a voice the forms accept, and keeps its own loop that pumps the windows' events until a condition holds. Each copy can drift from the others, and every new window test has to copy them again. I want one shared place for this setup.

SpeechTests has a private Settings function, a Prepare that writes Voice, Speed and Volume, and a RunUntil loop. PlayTests has its own RunUntil, and its MainWindow writes the same three settings inline. Both classes also install a WindowsFormsSynchronizationContext and build a SpeechSynthesizer before starting the Manager. They differ in one guard: PlayTests uses a WindowPrepared flag, while SpeechTests only builds the synthesizer when it is Nothing. I will put the settings access, the stored test voice and the polling loop into a Friend module next to WindowThreadAttribute, because every window test already runs under that attribute. Both classes will then call ProgramSettings, StoreTestVoice and RunUntil instead of their own copies. ProgramSettings only needs Public and Static flags for the Default property.

The synchronization context and synthesizer setup is leaving both classes. It should probably happen once on the window thread, likely in the attribute's setup, and I still need to check that. Otherwise a synthesizer created elsewhere would send its completions to the wrong thread. The new module needs the System.Reflection and System.Threading imports in its file. The existing tests should still pass and should pin down that the settings round-trip and that speech completions arrive.